The match-data loading and the per-match JAGS data building use local names that are hard to follow. Some have an unexplained `s1` prefix. In `GetMatchSpecificJagsData`, the locals share their names with the class's own `GoalMx`, `TeamMx`, `DayMx` and `RoundMx` properties, so only `this.` tells the working copy from the stored matrix. A future edit could easily write into the stored data by mistake. I want clear names that say what each local holds, in step with the sibling model classes. Behaviour and the data passed to JAGS must stay exactly the same.

`GetSeasonInformationFromDB` holds its query results in `s1Matches`, `s1TeamMatches`, `s1Players` and `s1ProbableLineUps`. The meaning of the `s1` prefix is unclear, and nothing else in the method relates to it. Each variable holds the stage-filtered rows of one entity for `Constants.STAGE_ID`. They are then used to fill `Teams`, `Matches`, `TeamMatches`, `PlayerDictionary` and the line-up structures, and to work out `NoMatches` and `NoRounds`. Plain names like `matches`, `teamMatches`, `players` and `probableLineUps` say this without the prefix. The queries, the deferred `Where`, the `OrderBy` reassignment and the `Distinct` calls all stay as they are. This is a renaming, not a change to how loading works.

The bigger issue is in `GetMatchSpecificJagsData`. It declares locals named `GoalMx`, `TeamMx`, `DayMx` and `RoundMx`, which hide the properties of the same names. The copy loop reads `this.GoalMx` and writes the bare `GoalMx`. The code is correct today only because every right-hand side carries `this.`. The two lines that set the last match's goals to `double.NaN` also depend on the bare name meaning the local. If someone drops a `this.` or moves the NaN assignment, the class's own `GoalMx` could be overwritten. That would mark a real result as unobserved for every later call, and nothing would fail loudly.

I will rename the locals to `goalMatchMx`, `teamMatchMx`, `daysMatchMx` and `roundMatchMx`. The sibling model's override is switching from `matchMx`, `midMx`, `weekMx` and `dayMx` to these same four names, so both models will read alike. With distinct names, `this.` is no longer needed to tell stored from working data. I am still keeping `this.` on the reads for now, so the copy stays obviously one-directional. The JAGS keys `"team"`, `"round"`, `"days"` and `"goalsScored"` do not change. Those keys are what the model script binds to, and renaming them would break the sampler input.

I also looked at fixing the shadowing by renaming the properties instead. They are set elsewhere in the class hierarchy, probably from the data-preparation code in the other model files, so that would spread far wider than needed. Renaming only the locals keeps the change inside the method bodies. The rest of this pass makes matching local renames in the neighbouring classes, such as `teamGoalsScored` and `homeIndex`/`awayIndex`, and `headers`/`fields` in the database import. None of them touch a public surface.

The edge cases are those the method already has. `matchNumber` must be at least 1 for the NaN row to exist, and only row `matchNumber - 1` is blanked. `daysMatchMx` is sized `NoTeams` by `NoRounds` and copied in full, not cut to `matchNumber`. I am not changing any of these bounds. I just need each renamed reference to land on the same local that the old name pointed to, especially the two NaN writes and the four `jdat.Add` calls.

A test should call `GetMatchSpecificJagsData` for a few values of `matchNumber` on a loaded instance and check four things. The "goalsScored" entry has NaN only in its last row. The earlier rows equal the stored goals. The "team", "round" and "days" entries match the stored matrices. After the call, the instance's own `GoalMx` still holds the real score for that row, with no NaN. Calling twice in a row with different `matchNumber` values should give results that do not depend on order, which would catch any leak into the stored matrix.